Typing into a phone number field on Android hangs the app. The field keeps rewriting itself, and ten typed digits never show up as (###)###-####. The field should format ten digits that way once and leave any other input exactly as typed.

Right now AfterTextChanged assigns view.Text on every call. When the length is 10 it assigns the string.Format result, and otherwise it writes s back as it is. Each assignment fires the watcher again, so the field loops. The format also never takes effect, because s is an IEditable and not a number, so the numeric pattern does nothing. I'll drop the else branch. The text will only be set when it is exactly 10 characters and long.TryParse succeeds, and then I'll format the parsed long with number.ToString. The formatted result is longer than 10 characters, so the follow-up call changes nothing and the chain stops.

There are edge cases. A leading zero disappears once the text is parsed into a long, and "#" does not bring it back. A sign such as "-123456789" also parses, so it may come out oddly; both need a look. Tests should check that ten digits give the (###)###-#### form, that other lengths and non-numeric text stay untouched, and that the watcher re-enters only a bounded number of times.